In the export routine that writes signed invoice XML into dated partner folders, the local value holding the partner folder segment is called an "identifier", but it is built from the partner's display name (PartnerNaziv), or the "unknown" fallback. Readers can easily assume the folders are keyed by a stable partner ID such as a tax number, which is not the case and matters when reasoning about folder collisions or lookups. Please make the code say what it actually uses, with no change to folder layout, file names or export behaviour.

The export loop builds a path from outputFolderPath, a date string formatted as yyyy-MM-dd from DateTime.Now, and a partner segment, then creates the date and partner directories if missing and writes item.XmlPotpisani under a file name derived from row.InterniBrojDokumenta with non-alphanumerics replaced by minus and ".xml" appended. The partner segment is computed as ToPathSegment(item.PartnerNaziv) when the name is not null, otherwise AppStringProwisEInvoice.unknown. It is stored in a local named partnerIdentifier, and the Croatian comment above it already says it fetches the partner's name.

The trouble is purely one of meaning. "Identifier" suggests something unique and stable, while a name is neither: two partners with the same name, or names that sanitise to the same path segment, land in the same folder, and one partner renamed between exports lands in a different one. Someone reading the clash handling, where an existing file gets an exportedCount prefix, could misjudge how often clashes happen if they believe the folder is keyed by an ID. Renaming the local to partnerName makes the code match the comment and the source property.

I am deliberately not changing what the folder is keyed on. Switching to an actual partner ID would alter the on-disk layout users already rely on, and the comment about the clash rule mirroring X1 suggests other code probably expects the same structure, so that would be a separate, visible decision. A pure rename keeps every path string identical.

The rename has to reach every use in this block: the directory existence check and creation, the File.Exists clash check, and the File.WriteAllText call. Since it is a local, nothing outside the method can refer to it, but I will check the surrounding code for any other reference before compiling. There is no behaviour to pin with a new test; an existing export test, if there is one, should still produce the same date/partner/file paths, including the unknown fallback when PartnerNaziv is null and the prefixed name when a file already exists.